Analog sticks that rest slightly off zero, or drift, trigger directional "button" presses in GIUInputController, so navigation jumps unintentionally. An axis should only count as a press once it is pushed meaningfully in a direction, around 0.3, and still fire once per push while held.

Right now the axis-as-button path in GIUInputController reads UnityEngine.Input.GetAxis and fires as soon as the value is nonzero with the sign matching axisOrientation, provided the axis name is not already latched in buttonAxis for that button id. Any tiny drift or noise therefore counts as a full press. In the tests, a Horizontal value of 0.2 is expected not to activate Right, while 1 is. I'll swap the nonzero check for a magnitude check, Mathf.Abs(axisValue) >= 0.3f, and keep the NegativeNumber sign comparison and the latch as they are.

I'm not adding a separate deadzone setting because a single threshold inside the existing condition is enough. The release side that clears the latch still needs a look, so that a value sitting between zero and the threshold neither re-fires nor stays stuck. The test should pin down two things: 0.2 stays inactive across repeated queries, and 1 activates.